In the report view's column menus, the request host name and response host name items do nothing when clicked. They neither toggle their check mark nor show or hide their columns in the data grid, while every other column item there (IP, port, start and end times) does. Users can't hide the name columns, and the check mark only ever reflects whatever was loaded from saved settings. Clicking these two items should toggle their check mark and the visibility of the matching column, and the choice should persist like the other column choices.

At present, menuRequestName and menuResponseName are declared in the designer without CheckOnClick and with no Click handler. Their Checked state is set in only one place, the settings-loading switch, and under its "request_name" case a comment says outright that this is the only place their check mark changes. Their siblings, such as menuRequestIP and menuRequestPort, each have a Click handler that calls setColumn("rptobjthru", column, item.Checked). So the name items are simply unwired. I suspect CheckOnClick was left off these two and the handlers were never written.

The fix follows the existing pattern. I set CheckOnClick to true on both items and add menuRequestName_Click and menuResponseName_Click, which pass "request_name" and "response_name" to setColumn with the item's Checked value. I'd rather not toggle Checked by hand in the handler, because every other item relies on CheckOnClick flipping the state before Click fires, and doing it by hand would break that consistency. The comment in the loading code becomes false, so it goes. Another form declares the same two menu items, also without CheckOnClick. It should get the flag too, and I still need to check whether its handlers are wired or need adding.

A test should open the report, point userPath at a fresh temp directory so that setColumn's persisted settings don't leak between runs, and call PerformClick on each item. It should then assert that gData.Cols["request_name"] and gData.Cols["response_name"] are no longer visible. This assumes the columns start visible, so the first click hides them.